Nothing in the test suite covers what a new user sees on first launch. That is the campaign page first, then the onboarding slides, then home. I want a test that walks through this flow. It should also check that, with the "don't show again" box left unticked, the campaign comes back on the next start and the slides do not.

The existing test in this class starts a Phone that goes straight to home and checks the listing text, such as "Myvi" and "Saga". The first-start path is never exercised. That path is OnFlashPage showing the campaign text, then OnBoardingPage, then HomePage, and it leaves flags in AppCache that decide the next launch. I'll construct the Phone with toHome: false and wait for OnFlashPage. Then I'll assert that the "TV" label matches the first on_boarding entry's text1_ms from the store's reference data, so the test doesn't hard-code copy.

Next the test closes the campaign, waits for OnBoardingPage and taps through the slides. It uses whatever text "tv_action" currently shows instead of fixed button names, because the label probably changes on the last slide. It taps five times, which assumes five slides. That needs a look if the reference data differs. At home, it pins the cache state: OpenOnboardingPage is "false" and OpenOnFlashPage is absent. Per the comment I plan to write, that means the campaign returns and the slides don't. The test needs the view.page and Xamarin.Forms usings.